The G7000 dishwasher's new rinse-plan model has no test for a delayed start when mobile control is switched off. In that state the appliance must not count as remotely controllable, but the user should still see the actual phase and the time left before the program starts. Please cover this with a unit test so a later change cannot quietly break it.

The dishwasher tests in this class exercise cloud actions such as Stop, checking the PUT request sent for the ProcessAction. Nothing yet checks how the rinse-plan model, G7000AutostartNewRinsePlanModel, decides what to display. No production code needs to change for this. The model should already report that a programmed, waiting-to-start appliance with mobile control off is not mobile-controllable, and should list only the phase and remaining time as visible. The gap is that nothing pins that down. I'm writing a plain unit test against the model rather than routing it through the cloud stub, because the behaviour lives entirely in IsMobileControllable and GetVisibleFields. No request is involved.

I build the model with State set to StatusEnum.PROGRAMMED_WAITING_TO_START. I set MobileControlActive to a visible property whose value is false. Making it visible matters, because the point is that the flag is present and off, not merely hidden. The test asserts that IsMobileControllable returns false and that GetVisibleFields equals exactly ActualPhase followed by RemainingTime. Comparing the exact sequence also checks the order and that no extra fields such as start controls leak in. The model, ApplianceProperty, StatusEnum and Field come from the G7000 appliance model, Devices and Enums namespaces, so the file needs those usings. I should check that Field really lives in the Enums namespace I'm importing.